The editor's property on SceneObjectsTools called LastOrderedObstacle has a misleading name. It returns an index: a counter that starts at -1 and that order, unorder, create and delete each move by one. The name makes it sound like it returns the obstacle object itself. That is confusing wherever it is read, for example in the ordered-state check in EditorMain, in the value passed when saving a course, and in the editor tests. The property should be renamed so the name says it is an index. Behaviour stays exactly the same, and every caller uses the new name.

In SceneObjectsTools, the public property LastOrderedObstacle is a getter over the private field lastOrderedIndex. That field starts at -1, and each order, unorder, create and delete changes it by one. Callers use it as a number. EditorMain compares it with obstacleCount to choose the ordered-state sprite, and it passes it as the last argument to BasicSceneLogic.SaveNewCourse. The editor tests assert on values such as 0, 1 and 2, and they also print the value at the start of the State() string. Anyone reading the name alone would guess it returns an obstacle object, not an index. The field name already says "Index", and the property name should match it.

I am keeping this a pure rename to LastOrderedObstacleIndex. I could change the getter's logic or expose the field directly, but neither is needed, and either would risk changing what the ordered check and the save path receive. The getter body stays as it is, so every value callers see is unchanged. That includes the rule that three obstacles need index 3, which the comment in EditorMain describes.

Every reference has to move to the new name at the same time, or the build breaks. The known references are the two in EditorMain and the test file's assertions in the spawn/undo test, the ordering test and the State() helper. A project-wide search for the old name is still worth running, in case something like a course-data or scene-logic path reads it too. The existing tests need no new cases. Their expected values stay the same: 0 after placing the spawn, 2 then 1 while tapping in order mode, and 0 then 1 across delete and undo. If they all pass under the new name, that confirms the behaviour did not change.